The UI tests that simulate real mouse clicks through xdotool each carry their own private copy of the click helper. There is one in the master-data tests, one in the ribbon list tests, and one in the list-menu tests. The list-menu copy can also hold a modifier key such as Control while clicking. The copies have drifted apart, so a fix or tweak to the timing has to be made in several places. The wanted outcome is one shared click helper that can optionally hold a modifier, used by every test that clicks this way.

Right now Part040ListeMenuTests has a private ClickAt(Owner, Area, Modifier). It works out the screen point at the middle of Area, runs keydown, mousemove-plus-click and keyup as separate xdotool calls, and skips the key steps when Modifier is Nothing. Part003MasterDataTests and Part003RibbonListeTests each have their own modifier-less ClickAt built the same way: start xdotool, pump DoEvents until it exits, then pump a few more times. Apart from the modifier, the three are the same code, which is the duplication I want to get rid of.

The master-data class already splits ClickAt into a rectangle overload and a point overload. I'll make that the single home for the helper. The point overload takes an Optional Modifier and gets the step loop that today lives in the list-menu test. The rectangle overload becomes Friend with an Optional Modifier = Nothing and passes it through to the point overload. The other test classes then call Part003MasterDataTests.ClickAt and drop their private copies. Putting this in a new shared module would also work, but reusing an existing class is less churn. The optional parameter keeps the existing no-modifier calls unchanged, so the ribbon test only needs the class qualifier added.

The edge case is Modifier Is Nothing. Then only the middle step runs, so no bare "keydown"/"keyup" ever goes to xdotool. That behaviour has to match what the old single-click copies did. In the list-menu test, the first click changes from an explicit Nothing to the default. The Ctrl+click test that expects rows 0 and 2 to be selected, with two SelectedListItems, is what checks the modifier path. The ribbon overflow test checks the plain path.